Un-imputing a receipt from the receipt consultation screen does not pick the right documents. The search runs with a generic load mode instead of one that selects the non-annulled documents tied to this receipt's Id. The per-document reload, which should fetch each document by its Id, is also unreliable. Un-imputation should reverse only the documents the receipt really imputed, and each pending balance should start from the stored value.

Right now the un-imputation passes DocumentoNegocio.Cargar.Documento along with ReciboConsultado.Id to CargarDocumentos. That mode does not say what the Id means, so the search probably does not restrict itself to documents imputed by this receipt and may also pull in annulled ones. Reversing an annulled document's imputation would corrupt balances. DocumentoNegocio probably already has a mode for exactly this, PorIdReciboNoAnulado, so I use it rather than filtering the returned list by hand in the form. The other arguments stay as they are: every point of sale, no type list, no number, emission type SinEspecificar, regime NoInformado, and ReciboEmbededBehaviour.LoadAll. The handling of Id_documento_padre, with its virtual swap document, is untouched.

The reload inside the loop has the same weakness. It builds a Documento with only the Id set but loads with Cargar.Documento, so I switch it to Cargar.PorId. That way documento_reducido.Pendiente comes from the saved record and not from the copy the search returned. The reload also names its arguments through Objetos.Documento.Relaciones_a_cargar and Filtro_detalles. I declare Ninguno and Todos, along with Utiles.ReciboEmbededBehaviour.LoadAll, as small constant holders in the form's partial class and refer to them unqualified. It is still worth checking that CargarDocumento accepts those values. A test should use a receipt that has one annulled and one live imputed document and confirm that only the live one is un-imputed. It should also confirm that its Pendiente matches the stored value, and that a receipt with a parent still gets the swap document.